The controller code has accumulated misleading and misspelled local names. The XPViews and maps loaders store their file paths in a variable called after music data. Lines read from xpviews, maps and weather preset files are called "stations". There is a `staionIndex` and an `airpotList`. The route file path is named after something unrelated. A couple of numeric casts look redundant. Together these make the code hard to read and invite copy-paste mistakes. I want the names to say what the values are and the needless casts gone, with no change at all in behaviour, logging or returned data.

The XPViews and maps data loaders in this controller follow the same pattern. It takes the folder of `SkScLogger.log_path`, combines it with a file name such as "xpviews.data" or "maps.data", and checks that the file exists. It then reads all lines, drops lines whose trimmed text starts with "--" or "//", joins the rest with no separator and deserializes the result with `JsonConvert`. The logic is fine. The names are what mislead. In the XPViews and maps loaders the path variable is `MusicData`, and the line arrays are `xpviewsDataStations`, `mapsDataStations` and `weatherDataStations`, although only the music loader deals with stations. These names were probably carried over when the music loader was copied, and they make a reader wonder whether the wrong file is being opened.

The other names have plain problems. `airpotList` and `staionIndex` are misspellings. `FSSniffMWpath` holds the path of "route/route.fms" under the database folder, and nothing about it refers to that name, so I will call it `routePath`. I will rename the path variables to `XPViewsData` and `MapsData`. That keeps the casing convention already used by `PresetsData` in the weather loader, so the three loaders read alike. The line arrays will become `xpviewsDataLines`, `mapsDataLines` and `weatherDataLines`. In the music loader, `stationIndex` is still assigned to `s.index` and incremented after each station is added, so the numbering stays the same.

I considered pulling the repeated read, strip-comments and deserialize sequence into a shared helper, since it appears at least three times here. I am not doing that now. It would change the structure and the exception paths in each loader, and what I want is a pure rename that is easy to review and carries no behavioural risk. A shared helper can come later on top of clearer names.

Two casts in the elevation profile code look redundant. These are `(float)latitude` and `(float)longitude` passed to `NetGlobe.NetGlobeRepository.get_elevation`, and `(float)t_resolution` added to the float `travel_distance`. Before I drop them I have to confirm the declared types. If `latitude`, `longitude` or `t_resolution` is a double, removing the cast will either fail to compile or silently change which overload is chosen. I will drop the casts only where the source is already float. The conversion of the result to feet by multiplying by 3.28084 and casting to float stays the same.

Every log message keeps its exact wording: "XPViews data loaded from: ", "Maps data file NOT FOUND: " and so on. The values appended are the same paths under new names, so log output is identical. The renamed locals do not escape their methods, so nothing outside needs to change. The same kind of cleanup is going into the ACF scanner, the weather preset writer and the positions controller, so the whole set reads consistently.

There is little new to test, because behaviour should not move. The build must succeed, which catches any missed reference to an old name. A quick check of each loader should show the same results as before. The XPViews, maps and weather endpoints should return the same JSON for a data file containing "--" and "//" comment lines, and should log "NOT FOUND" when the file is missing. The music station list should keep its zero-based `index` values and genres. The route loader should still read route.fms from the same folder. The elevation profile should give the same numbers for a fixed start point and resolution.